The global effect-strength setting lives in a static field named just `S`. The bare letter is hard to read and hard to search for. It is used in NPC effects, the player-effect code and tests. It should have a self-describing name so readers see it is the configured effect strength, from 0 to 2.

`FxMath.S` holds the configured effect strength. `ReadSettings` writes it from the `EffectStrength` config value, clamped to 0..2, and `Toward` and `Capped` read it. In `NpcEffects` it feeds several things. It is the pose strength `s`. It scales how much ComfortZone cuts `hear`, through `Mathf.Clamp01(0.3f * ...)`. It also feeds the notice strength, capped with `Mathf.Min(..., 1.3f)`. A one-letter public static name gives no hint of what it means at any of these call sites, and it is easy to mix up with local variables like `s`.

I'll rename the field to `Strength` and change nothing else. The caps, clamps and multipliers stay exactly as they are. Every reader has to change together or the build breaks. That means the NPC call sites, the arm-angle cap of 1.2, the slip chance capped at 1.5, `mil`, the `FxMath` helpers, and the test that saves and restores the value. The existing test of `Toward` and `Capped` at strengths 0, 1 and 2 should still pass with only the field name changed. That is enough to show the behaviour stays the same.